When I add a CD/DVD drive to a virtual machine through the hardware wizard and pick "physical drive", the Next button stays disabled after I choose the first host drive from the drop-down. That leaves me stuck on a page with a valid choice made. Choosing a host drive, including the first one in the list, should enable Next right away.

On the CD-ROM device page, the SelectedIndexChanged handler for mComboBoxDrives is hooked up in InitializeComponent. That runs before the constructor calls GuiMediator.Bind to link CdRom.HostCdromDrives to the combo box. Handlers for one event fire in the order they were added, so when the user picks a drive, the page's handler runs before the binder has stored the choice. It probably reads the old or empty value and leaves Next disabled. I think a later selection only works because the stored value is then one step behind. The first pick, from nothing selected to index 0, is the case that fails. Rather than make the handler read the combo box itself and bypass the binder, I'll subscribe the handler after the Bind call. The binder stays the single source of truth. I'll add a comment there so nobody moves the line back into the designer code, and remove the designer subscription so the handler isn't attached twice.

The test should open the config editor and add a CD/DVD drive. It then checks the physical-drive radio button, moves to CdRomDevicePage, and asserts that the accept button is disabled. After setting SelectedIndex to 0 it asserts that the button is enabled. It has to close both the wizard and the editor on the way out. While I'm here, the earlier test should close its ConfigEditor as well, so no windows are left open between tests.